The driving tutorial has several rough edges. The opening countdown moves on by itself after a moment, so players who are not ready miss the first instruction; they should start it themselves with the horn. After a spin-out, a brake lock or a collision the car is stopped, but the prompts never say to restart with Gear Up. The steering step can also be passed while the car stands still. The corner step can complete on a corner the car was already halfway through when the step began. Prompts should guide correctly, and each step should need the real action.

Right now SetStep clears the step timer and sets both inCorner and spunInCorner to false. The Update switch moves from Countdown to CarStart once stepTimer passes 1.5. CarHonk only writes the current step's prompt back into Prompt.text. So the tutorial starts on a timer, and the horn does nothing useful. I want the player to start the tutorial, so the Countdown case comes out of Update. CarHonk advances Countdown to CarStart and does nothing in any other step. The Countdown prompt has to tell the player to press Dodge to honk. Gearing is already disabled during Countdown, so the horn is the natural input to ask for.

The corner logic has a timing flaw. CornerLine treats an odd walker.Anchor as "in a corner". Because SetStep always clears inCorner, a car that is mid-corner when CornerLine begins gets marked as entering on the first tick. Leaving that corner then completes the tutorial even though the player never took the whole corner in this step. I'll set inCorner in SetStep from the car's current Anchor parity and set spunInCorner to true. An unfinished corner then can't count when the car leaves it.

That starting value must not carry into the next corner. While the anchor is odd, I'll compute spunInCorner as (inCorner && spunInCorner) || hasSpun. On the first tick of a new corner inCorner is still false, so the flag drops to hasSpun. On later ticks it keeps whatever it had, plus any new spin. On exit the check becomes just !spunInCorner. The extra hasSpun test on exit and the reset on exit are no longer needed, because entry now does the reset. This depends on hasSpun being true during or after a spin. I still need to check how long that flag stays set, since a value that lingers from an earlier spin would spoil a clean corner.

Reading walker.Anchor inside SetStep means tutorialCar and its walker must exist at the first SetStep call, which is probably the Countdown step. I need to check where that first call happens and whether the car is ready by then. A null there would break the tutorial at startup.

For Steer, a stopped car still reads the stick, so moving it passes the step without any driving. I'll also require !tutorialCar.isStopped. Since the Collision step leaves the car stopped, the Steer prompt must say to restart with Gear Up. The other prompts get the same change. SpinOut asks the player to reach the tight corner in third gear. GearDown explains the restart and the shift up before braking, and BrakeLockStart explains the shift up. Collision says to restart. NoAccel now says the car does not accelerate while steering, which is more accurate than "holds its speed". The Instance getter only gets its braces reformatted.

Tests should check several things. Countdown must stay put over time and move to CarStart on a honk, and honking in later steps must change nothing. Steer must not advance when the stick moves with the car stopped, and must advance once the car is moving. For CornerLine: a step that begins mid-corner must not complete on leaving that corner; a corner with a spin must not complete; the next clean corner must complete; and a step that begins on a straight must complete after one clean corner.